The cursor code in GameCursor.LateUpdate reads poorly. The cached camera is held in a local called `instance`. Beside the many other `.instance` singletons in the same method (RadialMenu.instance, GameMenu.instance, GameCamera.instance), that name makes it hard to tell at a glance which object is meant. I want the local renamed to something that says it is the game camera, so the visibility, lock and aim logic reads clearly. Behaviour must stay exactly as it is: cursor visibility, lock mode, HUD hiding and aim-muzzle selection must not change.

LateUpdate caches GameCamera.instance into a local named `instance`. It then uses that local for several things. It builds notLocalControl from the camera's Target, the player's IsLocal and the lockedAxis/lockedMouse flags. It decides Cursor.visible, which is also true when the camera is missing. It feeds the hideAll check, and it guards the hasTarget branch that picks the muzzle from GostekWeapon or falls back to the target's transform position. The trouble is that `instance` is generic. Expressions like `!instance || ... !GameMenu.instance.IsFocusOnGame()` put two different singletons side by side with almost the same name, and a reader has to scroll up to learn which is which.

I am renaming the local to `gameCamera` everywhere it is used in this method. I considered dropping the local and calling GameCamera.instance directly each time. The cache is worth keeping, though: it keeps the long boolean chains shorter and reads the singleton once for most checks. One line, hideAll, already mixes the local with a direct `GameCamera.instance.enabled`. I am leaving that direct access alone so this stays a pure rename and no evaluation changes. It reads the same object either way within one frame.

The only risk is missing an occurrence, or accidentally capturing a different identifier. Every use sits inside LateUpdate: the notLocalControl expression, the Cursor.visible expression, hideAll, hasTarget, the GetComponent<GostekWeapon> call and the muzzle fallback. I need to confirm nothing else in the class, such as a field, is already named gameCamera. If one were, the local would shadow it. The same tidy-up is happening in GameChat, where generic locals such as componentInChildren and gameObject get descriptive names. That work is independent of this file.

Since there is no behavioural change, a test should just pin down the existing behaviour. With no camera, Cursor.visible is true and the cursor is hidden through _SetCursor(false). With a camera and a local target, the muzzle comes from GetWeaponMuzzle when aimOrigin is set, and from the target transform otherwise. The lock state stays None when visible or when Global.Debug is set, and Confined otherwise. Compiling cleanly and those checks passing is enough.